The test helper that builds an exchange client without running its constructor only sets up the collections and locks declared on CommonClient. A client subclass such as a BitGet client, or a test subclass of one, keeps its own collection and lock fields null, so tests that run its connect fail on those nulls. The helper should prepare the fields of the whole class chain, so tests can drive a real connect.

Today Create<T> gets the client from RuntimeHelpers.GetUninitializedObject and then reflects over typeof(CommonClient) alone. For each instance non-public field that is still null and is either a plain object or a generic type from a System.Collections namespace, it makes a new instance, doing what the field initializers would have done. Fields declared on derived classes are skipped. A test that builds something like a BitGet client subclass with an overridden Connect and runs the connection's Connect would probably reach that client's own lists or locks and find them null.

I'll walk from typeof(T) up through BaseType until I reach object, asking each class for its fields with DeclaredOnly. Each private field is then visited once, in the class that declares it, and the same filter still applies. Asking T alone for its non-public fields would not return private fields of its base classes, so the walk is needed. The null check means nothing already set gets replaced. I also need to reword the summary to mention the bases. The new BitGet connect test, which runs with both an accepted and a refused connect, should pin this down.